The DXF visuals under LanriDor.Design.Visuals.DxfVisuals still import and qualify DXF types through the old Pelveza namespaces, though the library now lives under Vrf. Those references should point at Vrf so the project builds against the library consistently.

This visual file pulls in Pelveza, Pelveza.Dxf, Pelveza.Dxf.Entities, Pelveza.Dxf.Header and Pelveza.Dxf.Tables, and it aliases Point to Pelveza.Dxf.Entities.Point. Vrf.Design and Vrf.Design.Snaps already come from Vrf, and Rectangle is already aliased to Vrf.Rectangle, so the file mixes both roots. The DXF types now live under Vrf, and that is why the Pelveza imports need to move. I change each import to its Vrf counterpart and keep the Point alias, because Point would otherwise clash with System.Drawing.Point. I don't want to fall back on extra aliases or fully qualified names.

The sibling visuals need the same treatment, and so do their fully qualified uses in signatures and casts, such as MLine, DxfList, LineType and the section generics. After the rename I should probably check that no Pelveza references are left anywhere. The test is simply that the project compiles and that DXF rendering still resolves the same types.